Importing a CSV made by our own table export fails whenever a row has a NULL in a non-text column or any binary data. Export writes NULLs as empty fields and binary values as "0x"-prefixed hex. The reader hands every field to the table as a raw string, so the type conversion throws. Exported tables should load back with NULLs and byte values intact, so export-then-import round-trips work.

Today the reader splits each line on the delimiter and passes the string array straight to dt.Rows.Add, which relies on DataTable converting each string to the column's DataType. That conversion has no answer for an empty string in an int or date column, and it cannot turn "0x1A2B" into a byte[]. Both are exactly the forms ExportTableToCsv writes. I'll build an object[] row per line instead. An empty field in a column whose type isn't string becomes DBNull.Value. A byte[] column with a case-insensitive "0x" prefix gets decoded by a small hex helper. Everything else stays a string and is still converted by the table. Fields beyond dt.Columns.Count fall back to being treated as strings, so Rows.Add still throws on a bad field count as before. String columns keep "" rather than null, since the format can't tell the two apart.

The hex helper takes pairs with Convert.ToByte(..., 16). Bad hex digits throw, and an odd-length string quietly loses its last character, so that's a limit to keep in mind. I also want the export's directory creation to use outputPath itself. That only fits if the rest of the export treats outputPath as a folder, and I still need to check that. A test should round-trip a table with a nullable numeric column, a varbinary column and an empty string value.